When an ADDML file is written for a P47 package that contains new-style flat files, a flatFile's definitionReference names the record type. The flatFileDefinition in that package is named after the file, so the reference does not match it and the metadata is inconsistent. Every flat file in a P47 package should reference its definition by file name.

Today MakeFlatFile picks the definitionReference from the runtime type of the file. A GammalFlatfil gets its Filnamn, and every other Flatfil gets the record type name. The existing comment says the reference has to match the name of the flatFileDefinition, and that in the P47 branch that name is the file name. So the deciding factor is the package type, not the file class. A P47 package can hold ordinary Flatfil instances, and for those the current check produces a reference to a record type name that does not match the file-named definition.

I'll pass the Paket into MakeFlatFile from the loop over paket.AllaFlatfiler and branch on paket.Typ == Pakettyp.AdbProjekt47. That ties this branch to the same condition that governs how definitions are named, instead of inferring it from the file class. The comment needs rewording to match. I should still check that a GammalFlatfil never turns up in a non-P47 package, since it would now get the record-type reference. For the test, I'll parse a new-style ADDML file, set its Typ to AdbProjekt47, write it out, and assert that the flatFile definitionReference equals the flatFileDefinition name.